The maintenance widget still calls template repository methods by names that no longer match what the repository offers, such as GetTemplateCategoriesAsync, GetAllTemplatesAsync and InsertTemplateCategory. The calls are also inconsistent with the other widgets. Loading categories, loading templates and creating a category from maintenance should use the same repository operations as the rest of the application, so the widget builds and behaves the same way.

In this widget, LoadCategoriesAsync awaits GetTemplateCategoriesAsync, the templates load awaits GetAllTemplatesAsync, and category creation awaits InsertTemplateCategory. The repository surface has settled on different names. Categories now come from GetTemplatesCategories, which is synchronous. Templates come from GetTemplatesAsync, whose boolean is a bypassCache flag. Categories are created with PostTemplateCategoryAsync. The message-templates and messaging-window widgets are moving to these names too, so this file has to follow.

Because GetTemplatesCategories is synchronous, I wrap it in Task.Run, as GetCategoryDetailsAsync does elsewhere, so LoadCategoriesAsync stays off the UI thread and keeps its async void shape. For templates, BaseServices.IsVisionSystem now flows into the bypassCache parameter. That is a change in meaning, and I still need to check whether it is intended or should become an explicit value.

The category creation code still checks tempResp.ResponseStatus and tempResp.Category.CategoryId. Other callers of PostTemplateCategoryAsync read Result, and a test reads TemplateCategory.id, so these member names probably need revisiting too. A test should pin that creating the same category twice returns the existing id.